When a scale tween plays from a transitionParams entry whose duration differs from the inspector duration, PingPong turns around at the wrong time. A Loop that is running in reverse also restarts at time zero, so the reversed leg is wrong. Both modes should follow the duration of the params that are actually playing, and a reversed loop should restart at the start of its own leg.

In TransitionScale's completion switch, Loop sets t_ to 0 whatever dir_ is, though it does reset localScale to from or to by direction. PingPong sets t_ from the inspector field duration when dir_ is 1. With a transitionParams entry active, currentParam_.duration probably drives the leg, so PingPong turns around at the wrong point. A reversed loop (dir_ == -1) starts back at t_ = 0, which is probably already the finish of its leg, so it can complete again at once or jump. The fix is to use currentParam_.duration in both places. For Loop with dir_ -1 the leg starts at t_ = currentParam_.duration. I'm choosing this over making the inspector duration the rule, because the params entry is what's playing.

Move, Rotate, Color and Alpha have the same pattern, so I'll change them the same way. I'll also update the comments that say the two durations must match. The test should pin down a reversed Loop counting its completions and landing mid-leg, and a PingPong on a params entry with a non-default duration turning around at that duration.